Today an IfcRoof can only be built from an explicit placement and representation, or empty. Users modelling roofs from a planar outline, either a closed curve or a planar Brep face, have to work out the profile, plane and extrusion themselves. Roofs should be creatable straight from such a boundary plus a roof type, with an offset along the normal, a choice of side, and clipping planes. The thickness should come from the type's layer set.

IfcRoof has only three constructors: the duplicate one, a bare database one, and one taking host, placement and representation. I want two more overloads, one taking a boundary Curve and one taking a face Brep. They take the same arguments other layered elements presumably use: host, IfcRoofType, offset, a positive flag, clipping planes, ConvertCurveOptions and a genData list. Rather than building geometry here, I'll call base(host, null, null). Then I'll reuse the inherited helpers getAreaProfile and setStandardCase, which I expect live on a shared base, though I still need to check their exact signatures. getAreaProfile turns the boundary into an IfcProfileDef named from type.Name with the "Roof" label, and it gives back the plane by ref. For the face, I pass Vector3d.ZAxis as the reference direction.

setStandardCase then extrudes by the type's layer-set thickness with a zero extra offset argument, on the normal side when positive, and applies the clippings. A test should pin down a few things. A curve or face offset along its normal should come out at the right elevation. The solid should sit on the correct side when positive is false. The depth should equal the total of the type's material layer set. Clipping planes should produce clipped results. A non-planar or open curve should be checked for how getAreaProfile reacts.